The gate-rotation check in JsqTouchCheck misspells "angle" as "Angel" in its field and locals: m_NowAngel, startXAngel and endXAngel. The mouse-drag code in UAVController and SelectObject holds the projected cursor position in a variable named dii, which says nothing about what it holds. These names make the rotation and drag logic harder to read and search. The names should be corrected and made descriptive, and behaviour should not change.

In JsqTouchCheck, m_NowAngel holds the base angle of the gate. InitData resets it to 0. The rotation coroutine works out endXAngel and startXAngel for step startAngIndex, clamps the start at 0, and tweens the start value with DOTween into the X Euler angle of m_CheckTr. The logic is sound. The only trouble is the spelling "Angel", which clashes with the comments about angles and makes a search for "angle" miss these names. I am renaming them to m_NowAngle, startXAngle and endXAngle. That leaves the arithmetic, the 0.5f tween duration, the 3-second wait and the A–D suffix mapping exactly as they are.

The DOTween getter and setter lambdas capture startXAngel, and so does the OnUpdate callback. The rename has to cover every captured use, or the code will not compile, or worse, a lambda could bind to something else. m_NowAngel is private, so the rename should stay inside this class. Still, I need to check the project for serialized field names. Renaming a serialized field can drop values stored in scenes, but this one is a private field with no attribute, so that is probably not a concern.

In UAVController and SelectObject, dii is a viewport point built from the cursor and the object's own depth, then converted back to world space. It is the position the object moves toward, so targetPosition describes it well. It is used both in the plain move and in the snap to track height, and both uses must be renamed. No test behaviour changes. Compiling is the main check, plus a quick play check that the gate still rotates through A–D and that dragging still follows the cursor.